Drawing a view fails outright when its hiddenElements list holds anything other than plain id strings, such as a number, a nested object or an array. Such entries should just be ignored, hiding nothing, so that one malformed entry can no longer break plans, sections, terrain, rooms, stairs or 3D export.

Here, in both the terrain-drawing methods, the hidden set is built by casting every array item with (string?)x and then keeping the strings. That explicit conversion on JsonNode only works for string values and null. A number or boolean value, or an object or array, makes it throw instead of being dropped, so the OfType<string> filter never sees it. The architecture module already has a comment saying non-string entries are dropped, which the code does not live up to. The same expression sits in many other places (rooms, stairs, colour schemes, voids, balconies, floor slopes, channels, section marks, mesh export), so they all need the same fix.

I keep only JsonValue items, which skips null, objects and arrays. Then TryGetValue for a string turns non-string scalars into null, and OfType<string> removes those. I could pull this into one shared helper, but an inline change keeps each call site's shape and fallback (the empty set when the attribute is missing). A test should give a view a hiddenElements array mixing a real id, a number, null and an object. It should then check that drawing does not throw and that only the real id is hidden.